Two comments in StatusManagerWhilePlayingGame point to hard-coded line numbers ("found at 672", "nulled later at 1183") that no longer match the code. They mislead readers and will keep drifting. Reword them so they describe the code's flow and stay correct as the file changes.

The comment above the WaitUntil that watches partStatus says the reference is the one "found at 672". The comment beside the loading-panel teardown says loadingPanelController is "nulled later at 1183". Both are stale. The first Find is not at 672, and the teardown sits past line 1200, so a null at 1183 would come before it, not after. Updating the numbers would just break again the next time anything above them moves. So I'll describe the positions by their role instead: "the first Find" for the earlier lookup of partStatus, and "further down" for where the controller is later nulled.

Only comments change. The StartNewData call, the second Find, the WaitUntil condition and the Destroy sequence all stay exactly as they are, so there is no behaviour to test. I'll still search the file for other numeric line references in comments, since the same drift probably affects them too.